In the Apparent Motion experiment, each results row shows the wrong radius and probably the wrong speed. It shows the values drawn for the next trial, not the ones the person just answered about. Each row should describe the trial it records, so results can be trusted.

When a trial ends, the handler draws a new random `radio`, applies it to `generalStimuli`'s scale and picks a new `generalSpeed`. Only after that does it build the `ApparentMotionScore`. So `Radio` is always the upcoming trial's radius. `Velocidad`, built from `speed`, is probably the upcoming trial's speed as well, if `speed` is reassigned from `generalSpeed` in between (I still need to confirm that). Moving the score block up would tangle it with the interactable and `CancelInvoke` logic. Instead I capture both strings at the top, before anything is re-randomized, and use them when filling the score.

The scale is stored as `radio / 10f`, so multiplying by 10 can give a value like 5.999…. `Math.Round` brings it back to the whole number the trial used. StroopEffect had the same off-by-one with `fase`, and it already takes the phase of the ending trial from `indice` instead. A test should run several trials and check that each row's radius and RPM match what was on screen during that trial.